Tests can launch the built example only through the QA path. That path always appends "-frames 40000", requires a QA report file to exist, and asserts a clean quit. Some tests need something simpler. They want to run the example with a few switches, such as a demo switch with a short frame count, and read back what it printed, for instance which scene it ended in. Today there is no way to do that. This matters because behaviour like the demo switch loading its scene cannot be tested end to end.

Today RunQa does everything in one go. It makes a temporary "sovereign-qa-" folder and starts dotnet on SovereignStorm.Example.dll with the switches. It always adds "-frames" "40000" and points UNITY_PLAYERPREFS at a prefs file in that folder. It waits up to 240000 ms, kills the process on timeout, then looks for the report under QA, asserts "quit requested: True; errors: 0" on stdout, and parses the JSON. The process handling is the part a new test needs. The report and quit checks are specific to QA runs.

I'll move the launch into a private RunHost(dir, switches) that returns stdout and stderr joined together. RunQa keeps its folder, report check and assertions, and uses that text in the FileNotFoundException message, which is what it already reported. A public RunHost(params string[] switches) makes its own "sovereign-run-" temp folder so each run gets a fresh prefs file. Callers must be able to choose their own frame count, so I'll add the "-frames 40000" default only when "-frames" is not already among the switches. Array.IndexOf matches whole elements, so a value that merely contains "-frames" won't trigger it. Existing QA callers don't pass "-frames", so their runs stay the same.

The new test runs "-last-light-demo" with "-frames" "30" and checks the output for "in scene LastLight". For that to work, the example's final console line needs to include the active scene's name. That change lives in the example's entry point. The public overload does no clean-quit assertion, because a run cut short by the frame limit may legitimately not have quit.